When I throw a shotgun shell by releasing the trigger, it barely moves, and the direction seems random. The "smoothed" velocity it is supposed to use actually reflects how the hand's speed was changing, scaled way down, rather than how fast the hand was moving. The throw should carry the hand's real motion, averaged over the last few samples. Separately, the touchpad-drop and trigger-throw releases sometimes don't fire, or fire inconsistently, in this physics-rate code. Each release should be detected exactly once, reliably.

Right now GetAverageVelocity walks the four-slot velHistory ring from the oldest sample and sums v2 − v1 for each consecutive pair. That is three differences, which telescope to newest minus oldest. It divides by three and multiplies by 0.15. So the trigger throw gets a small fraction of the change in velocity across the window, not a velocity. A hand moving steadily forward yields almost zero, and a decelerating hand pushes the shell backwards. The doc comment openly describes this behaviour. That is the root of the weak, odd throws.

The fix is a plain mean. I'll sum all four samples, still starting from velHistoryLastIndex, which points at the oldest entry because FixedUpdate advances it after each write, and divide by velHistory.Length. Order doesn't matter for a mean, but I'll keep the indexing consistent. I'll drop the 0.15 factor too. It only existed to tame the difference-based value, and keeping it would make throws far too weak. Right after startup the ring is still partly zero-filled, so early throws average in zeros. That is acceptable, and it damps rather than inflates. The doc comment needs rewriting to describe the smoothing.

For the releases, the code calls device.GetPressUp for Touchpad and Trigger inside what is probably FixedUpdate, next to the velHistory writes. GetPressUp is a per-frame edge query. Physics steps don't line up with rendered frames, so the edge can be missed when no fixed step runs that frame, or seen twice when two steps run. I'll add touchpadWasPressed and triggerWasPressed fields, read GetPress each step, and derive the up edge as "was pressed and now isn't". I'll update the stored state before the branches so an early return can't leave it stale. The trigger path still also requires pump.oneHanded. If the trigger goes up while that is false, the edge is consumed and no throw happens, which matches a single-shot release.

Tests should check that a constant velocity in all four slots averages to itself, regardless of velHistoryLastIndex. They should also check that a press held across several fixed steps produces exactly one release event.